The QBank and Messages screen tests each repeat the same six Instrumentation calls to act out the device ending a finished activity and bringing the screen below back to the front. This copy-paste is noisy and easy to get wrong. One shared, named step in the test host is wanted instead.

In the QBank test, before test.Activity.Finish() the code takes Instrumentation.Current. It calls pause, stop and destroy on the finished activity, then restart, start and resume on the master activity. MessagesScreensTests does the same sequence for the editor and Update Profile screens. Both classes derive from ScreenJobsHost, so I'm putting the sequence there as a protected static EndAndReturn(ended, below) with a short summary. A static helper fits because it only needs the two activities and the current instrumentation.

The call order matters: the ended activity is fully destroyed before the one below restarts. The helper keeps exactly that order. Finish() stays in the test itself because it is what the screen under test would do, and the helper only plays the device's part. The Task.Delay(500) and the returned screen names stay the same, so the existing expected strings should pass unchanged. No new test is needed.